The flow chart drawing code is hard to read and maintain because of misspelled names and leftover noise. There is a helper called "ColorArrrows" and a parameter called "hight". There is a "close_cornor_ofset" variable. A full caption is held in a variable named "testword", and operator label sizing uses a variable named "err_font_size". Several loops copy each string into a throwaway local before appending it, and some casts and locals add nothing. Please tidy these up so the code says what it means. The rendered charts, anchor names, colours and font sizes must stay exactly as they are.

This is a readability pass, so drawing behaviour must not change. Several names are plain misspellings. `ColorArrrows` computes an arrow colour from the item's name by darkening its channels, with DimGray as the fallback. `DrawArrow1` and `DrawActiveArrow1` take a `hight` parameter. `close_cornor_ofset` decides whether a second `DashLine` is drawn at `wfi.Top + offset` when it is greater than 0. I'm correcting these to `ColorArrows`, `height` and `close_corner_offset`. `ColorArrows` is private, so the only callers are the two `DrawArrow1` calls in this file, and they pass its result as `ArrowColor`. The arrow methods are private too, and their callers pass the height positionally as 0. I still need to check the method bodies for any use of `hight` and rename those along with the parameter and its XML doc tag.

Two names mislead rather than misspell. In the action caption code, `testword` is not a test. It holds the whole caption once `rct1.Width` exceeds 120, and it stays "" otherwise. Its value is appended as the last segment of the "revision:" anchor name, and as the segment just before a trailing ":" in the "action:" anchor name. Renaming it `full_caption` matches the comment above it, which I'll update too. The strings built for `NameAnchor.Name` keep the same segments in the same order, so anything that parses them later sees no difference. In the operator label routine, `err_font_size` has nothing to do with errors. It is the label font size scaled from a reference width of 106.5333, so `label_font_size` fits.

The redundant code is next. Each loop over `FilesHistory`, `FileHistory`, `Users`, `Sites`, `Roles` and `Teams` copies `st` into `hist` and then appends `hist + "\r\n"`. Appending `st` directly gives the same text. In the operator drawing method, `action_string` is only read by the switch, so switching on `wfi.Actionstring` directly is the same. The comment about case-sensitive matching, where an unknown string draws nothing, still holds. I'm leaving the other `action_string` local alone, the one declared near `close_corner_offset`. That is a separate method, and I haven't confirmed it is unused.

The casts need more care. In the label metrics, dividing `(float)106.5333` by `width` already yields a float whether `width` is int or float. Dropping `(float)width` therefore leaves every truncated result identical. The documented example still holds: width 40 gives font 9, caption width 30 (22 for "Or"), inset 5 (9 for "Or") and top offset 11. For `wD.FontSize = (int)font_size` I must confirm the declared type of `font_size` in each of those methods. If it is already an int, the cast is noise. If it were a float, removing it could fail to compile or stop the truncation, so I only drop it where the type makes it a no-op.

I'm deliberately not reworking the layout arithmetic, the caption-shortening loop or the repeated `(float)106.5333 / width` expression into a shared helper. That would mix restructuring into a pure rename-and-trim change and make any difference in output harder to spot.

For verification, rendering a sample workflow before and after should give identical output: the same arrow colours from `ColorArrows` and the same anchor names, including a caption wider than 120 units and one shorter. The history and user/site/role/team tooltips should produce the same text, and operator labels should keep the same font sizes at width 40 and at the reference width. The project should also build cleanly, which confirms no stale reference to an old name remains.